When a user-units name is written to the controller, the units array comes out one character off. Element 1 gets the name's second character, the first character never arrives, and the last one is zeroed. The stored name should match exactly what was entered, starting at element 1, with the unused trailing elements cleared.

Right now the bulk message fills units array elements 1 through MaxArrayIndex from uuName. It writes uuName[uuIdx], and it writes 0 once uuIdx >= uuName.Length. The array is 1-based but the string is 0-based, so the first character is skipped. The last character's slot falls into the zero branch, since uuIdx equals the length there. A name like "mm" therefore reaches the controller as "m" followed by 0. The fix is to index uuName[uuIdx - 1] and switch to 0 only when uuIdx > uuName.Length.

I'm keeping the loop starting at 1 instead of changing it to start at 0. That's probably how the controller addresses the array, and the message builder already emits [uuIdx] directly. The comment saying that indices at or past the length get 0 also needs to change to "past". A name longer than MaxArrayIndex still gets truncated. An empty name clears every element. A test should check a two-character name: elements 1 and 2 should carry its bytes and element 3 onward should be 0. A name of exactly MaxArrayIndex characters should fill every slot.